If the rig's serial device disappears while the app is polling it, closing the port afterwards can throw. Closing should still succeed and polling should stop. The UI should say "No answer" and keep the last frequency it read. We also need a test that simulates the rig going away.

When the port is torn down, the rig interface calls port.Close() on the SerialPort and then nulls the field. If the underlying device has vanished, as when a USB adapter is pulled or a socat pty dies, Close tries to flush and can throw an IOException. That aborts the teardown before port is set to null and before the later cleanup that checks live == this, so polling state may never be cleared. My fix is to catch IOException around Close only. The port is gone either way, so the rest of the cleanup should run. I'm not wrapping the whole method, because other failures should still surface.

For the test, RigStandIn is a socat process, and I can kill it mid-session to simulate the rig vanishing. The test then disposes it again at the end of its using block. Dispose must therefore return early if socat has already exited, and kill is not run a second time. The test should check three things. The label reaches "No answer". The entry frequency still shows the last value, "14.02500". Calling ClosePort afterwards leaves RigInterface.PollingRig false.